On the article form (FrmArticolo), several fields have stopped reacting. Pressing F2 in the VAT code or shelf (Scaffale) field does not open the lookup table. Typing a VAT code does not fill in its description. Entering the shelf field does not trigger its usual behaviour either. The same problem probably affects other fields on the form. Users depend on these lookups to fill in articles quickly and correctly, so the form should respond to these keys and edits again.

The procedures in this part of FrmArticolo look complete. codiceIva_KeyDown calls TabellaCodiciiva on F2. codiceIva_TextChanged first clears descrIva and then fills it from the tab_iva recordset when a row is found. Scaffale_GotFocus runs its recordset logic. Scaffale_KeyDown calls TabellaDistinct on "magazz"/"scaffale" on F2. None of them carries a Handles clause, though, so nothing ever invokes them. The bodies are fine; only the wiring is missing. The sibling partial files of FrmArticolo have the same gap: Costo.TextChanged, the Ric LostFocus handlers, CodiceBarre, CodFornitore, Marca and categoria are all unhooked. So I'll fix the whole form in one go rather than only this file.

I could wire them with AddHandler in Load or in the designer. But the rest of the form, for example btn_salva.Click and Me.KeyDown, already uses Handles. Adding Handles codiceIva.KeyDown and the others keeps the style consistent and needs no runtime registration. This probably requires the controls to be declared WithEvents in the designer file, so I'll check that before compiling. One edge case is codiceIva_TextChanged: because it clears descrIva before querying, an unmatched code leaves the description blank. Now that the handler actually runs, that behaviour takes effect. A test should check that F2 opens the lookups, that a valid IVA code fills descrIva, that an invalid one empties it, and that focusing Scaffale triggers its logic.